The player controller's death, lose-screen and popup-animation code is hard to read and review. The rewarded-ad availability check passes a bare number to the ad SDK. Locals have meaningless names like num, num2, color3 and t. Some conditions carry pointless casts or a throwaway boolean, and the tween calls build argument arrays by hand. Coroutines end in redundant statements. I want this code readable and self-explanatory, using the SDK's named ad type, with behaviour exactly as it is now. Nothing the player sees or hears should change.

The lose-screen setup decides whether the "watch a video" button is usable by calling Appodeal.isLoaded(128). It then sets the button's text and image alpha to 1 or 0.5. Nobody reading that can tell which ad type 128 means without the SDK docs. The comment above it admits as much, saying of the number only that 128 "is passed to Appodeal.isLoaded as it stands". I'll use Appodeal.REWARDED_VIDEO, which the SDK exposes for this purpose, and rewrite the comment to say what the check means. This is only safe if that constant really has the value 128 in the SDK version we ship. I still need to check that before relying on it, because a different value would silently change when the button is enabled.

Most of the rest is naming. In SetiTween, CloseiTween and SetNoActive, num picks whichever of the first two children is active, so it becomes visibleChild. num2 picks the screen edge the panel slides from or to, so it becomes edge. In EndLevel, num and t become bloodIndex and bloodDecal. In the lose-screen branches, color through color4 become textColor and imageColor. The if and else bodies are sibling scopes, so reusing those two names in both is legal.

Several expressions carry noise that adds nothing. Explicit (bool) casts on GetComponent results can go, because UnityEngine.Object already converts implicitly to bool, so the null-or-destroyed check stays the same. The local zt is always true, so isFire == zt is just isFire. I'll keep the non-short-circuit & in that smoke condition as it is, so the material lookup is still evaluated exactly as before. The iTween.Hash calls take a params object array, so passing the key/value pairs directly builds the same table. The trailing yield break at the end of several coroutines does nothing and can be dropped.

The float casts need the most care, because numeric changes are where a readability pass can drift. Screen.height / 2f is already float division, since the literal is a float. -Screen.width / 2f gives the same value as the old double-cast form. Screen.width * 1.5f is float multiplication. Passing Screen.currentResolution.height into a Vector3 constructor converts int to float implicitly. Negating the int first only matters for int.MinValue, which a resolution never is. I'll keep every tween target, duration, alpha and decal height numerically identical.

The Random.Range(0, 4) calls and the branches they feed keep the same structure and comments. This pass is about clarity only, and I won't alter which code paths run. The other pieces of this file that depend on these coroutines (DeleteBlood, DieCharacter, SetNoActive, SetAlphaMore, all started by string name) keep their names. So StartCoroutine and StopCoroutine lookups by string still resolve.

To verify, I'd check the lose screen twice. With a rewarded video loaded, the button should be interactable with full alpha on its text and image. With none loaded, it should be non-interactable at half alpha. That pins down the constant swap. Dying while burning should still spawn smoke only once the first body part's red channel is at or below 0.4. Blood decals of either colour should still spawn just above the floor and be cleaned up as before. Panels opened and closed through SetiTween and CloseiTween should slide along the same edges, and after closing should be restored to unit scale and deactivated once faded.